Signed arithmetic gives wrong answers. A positive number minus a negative one comes out as if the two were subtracted, not added. Adding a negative and a positive of equal size shows a signed zero. Chains like a-b-c also group from the right. Results should match ordinary arithmetic.

In the addition operator, the case where a is negative and b is not computes |a| - b and then flips negativ. When |a| equals b, that flip turns a plain zero into a negative zero. Writing the case as b - |a| gives the same value for every other input. It should also leave an equal pair as an unsigned zero, provided the subtraction of two non-negative operands returns zero without a sign, which I still need to confirm. The subtraction case where a is non-negative and b is negative currently does a.abs(a) + b. Because b is still negative there, that yields a - |b| instead of a + |b|, so it has to add both absolute values.

Separately, the * / and + - passes in Calculate scan right to left. I am moving them to left to right so that a-b-c reads as (a-b)-c. Tests should cover -3+3 as 0 with no sign, -5+3, -3+5, 5-(-3) as 8, 10-4-3 as 3 and 2^3^2.